In AimTargetProcess, the code that builds the skill info for target aiming casts the rune id and skill level to int before passing them. This conversion is redundant, or may even truncate, now that the related types are aligned. The values should be passed straight through, so that aiming uses the exact rune and level the parameter carries.

Right now, when `skill` is non-null, the process builds an `R3FightSkillInfo` with `fw` and `lv` taken from `parameter.RuneId` and `parameter.SkillLevel`, each cast to int. It then wraps that in a `CoreSkill`, reads the raw data to set the timeout from `qy + hy`, and takes the target from `AiGetTarget`. The casts suggest the parameter's types and the fields' types once differed. Since no other file changes alongside this, probably either `RuneId` and `SkillLevel` are already int or `fw` and `lv` already take the parameter's type. Either way the explicit cast is noise that could hide a narrowing or a sign problem.

I'm dropping the casts and assigning directly, and leaving everything else as is: the `Enumerable.First` call that throws on an empty `skill.Coll`, and the timeout logic. Other places that build `R3FightSkillInfo` from the same parameter probably need the same cleanup, and I still need to check them. A test should confirm that a large or edge-case rune id and level reach `CoreSkill` unchanged.